Receiving purchase orders and suppliers' invoices at a warehouse does not work end to end. First, if a manager zeroes every line of a receipt and taps Transfer, the app still saves and sends an empty document. Second, a received invoice loses the cost each line was stored with. Third, an order or back-office invoice that has been received and sent stays on the list to be received again. The wanted behaviour is this. A non-count document with no line quantities is refused with "There is nothing to transfer." Stored line costs survive the save. Once a purchase invoice for an order is sent, that order drops off the list.

Today `TransferDocument` checks only `LstInvTransferDetails.Any()`. A document whose lines all have zero `Qty` therefore passes, gets set to Open, is saved and is sent. Refusing all zero quantities everywhere would be wrong for stock counts, because zero is a real counted value there. So I'll check the transfer type. For `RouteStockCount` and `WarehouseStockCount`, any line counts. For everything else, at least one line needs a nonzero `Qty`.

`Save` rebuilds each `InvTransferDetailModel` from the view's rows and never sets `Cost`. An invoice made from a purchase order, whose lines were stored with the order's cost, loses that cost the moment it is saved. The rows probably don't carry cost. Adding it to the row model would touch more code, so I'll reread the stored details with `dal.GetInvTransferDetails(transfer.Id)` and map `Id` to `Cost`. A line that has no stored counterpart, such as a newly added one, keeps a null cost.

After a successful sync, a `PurchaseInvoice` that has an `OrderId` should mark its source as posted through `dal.SetPurchaseOrderStatus` with `TransferStatus.Posted`. `GetPurchaseOrderDisplay` already filters out posted orders, so the entry then disappears from the list. I'll do this only when `sent` is true. An offline save or a failed send should leave the order showing confirmed, with its "Received on invoice" line, so it can be reopened. `SetPurchaseOrderStatus` has to exist in the data layer for both the SQLite store and the test store. That still needs a look.

A test should do the following. Receive an order in full and see it vanish. Try an invoice with all zero quantities and get "There is nothing to transfer." Then reopen that invoice from its confirmed order, receive it with real quantities, and check three things: both orders are Posted, the stored invoices carry the right `OrderId`, `InvoiceNumber` and warehouse, and their lines have the expected quantities.